In the track editor, dragging a volume breakpoint only vertically changes its value on screen, but the new value is not saved. The committed value is kept only when the point's position also changes. A value-only drag should stick just like a move does, so users can adjust volume without shifting points in time. The tempo editor has the same problem.

When a drag ends, the commit loop walks the children from the end. For each UIThumbBreakPoint whose BreakPoint is non-null, it compares BreakPoint.RelPosition with the thumb's Time. If they are equal it skips the point with continue, so the thumb's dragged Value is never copied back. On the move branch, MoveVolume changes only the position, and the value is set after a successful move. The result is that a purely vertical drag is lost. I will keep the early continue but first assign break_point_thumbnail.Value to BreakPoint.Value. I won't route unchanged points through MoveVolume, because moving a point to its current tick is a pointless operation whose outcome I'd rather not rely on. I'll also fix the comment that says the value is left alone when the point did not move.

The tempo editor uses the same pattern, so its thumbs get a matching fallback that sets Tempo.Value when the position is unchanged. This probably needs to happen inside the same transaction so undo covers it. A test should drag a breakpoint only vertically and check that the stored value matches the thumb. It should also check that a horizontal move still sets position and value, and that a failed move still aborts.